Two weapon bugs need fixing and locking down with regression tests. After firing the minigun, walking to the pickup point can leave the red crosshair showing. Firing a rocket when no object carries the target tag logs errors. Both should behave cleanly.

In the minigun test, the robot fires, stops, and all spawned "(Clone)" objects clean up. Nothing then checks the crosshair state when the player moves elsewhere. The red crosshair probably depends on what the weapon is aiming at and is not reset when that target goes away, so it stays visible at PickUpPoint. For the rocket case, the launcher probably looks up its target by tag and assumes one exists. Once RocketTarget loses its tag, that lookup likely produces a null reference. I still need to check the actual targeting code before deciding where the guard goes.

The tests should fix the observable outcomes, not the mechanism. After "goto PickUpPoint", RedCrossHair must be inactive. In a fresh Play(1) where RocketTarget is retagged "Untagged", clicking RocketButton and waiting a second must leave NoErrors() clean. Retagging the object in the scene is enough to reproduce the missing target.